The report model classes label their quantity properties with units taken from several separate vocabularies. Some classes use a `Unit` enum, others `QtyType` or `UnitTypes`. Each attribute that binds a property to its data key carries one of these, so the same physical dimension (length, temperature, pressure, mass over time) is named differently from class to class. This dispersion release model is one of the classes still on the old `Unit` form. Every quantity it reads and outputs should use the same unit-type identifiers as the rest of the report models, so conversion and display stay consistent in one place.

Today this class passes a `Unit` value as the third positional constructor argument of `ScQuantityAttribute` and `ScDivQuantity`. Inputs use `Unit.Length` for `D` and `y0`, `Unit.TempAbs` for `T`, `Unit.Press` for `P`, and `Unit.Mass` with `Unit.Time` for the rate `M`. Outputs use `Unit.Length` for the downwind and centreline coordinates, `Unit.Area` for `Acdw`, `Unit.Mass` for the three mass totals and `Unit.Time` for `tt`. Sibling model classes set the unit through the named `UnitType` property instead, with values from `QtyType` or `UnitTypes`. So three vocabularies describe the same dimensions, and the converter has to map each one.

I am moving every class onto the `UnitConverter` constants (`LENGTH`, `TEMP`, `PRES`, `MASS`, `TIME`, `AREA`) and setting them through the named `UnitType`, `UnitType1` and `UnitType2` properties. The attributes already accept that named form, since other classes use `ScQuantity("T", false, UnitType = ...)`. That lets me drop the positional `Unit` overload rather than keep a second path alive. I could have kept the positional constructor and translated `Unit` values internally. But that leaves the old enum in place as a parallel source of truth, which is the problem I am trying to remove. Some sibling files cast with `(int)UnitConverter.X`. Here I assign the constants directly, which probably works because they are already int-typed. I still need to confirm that compiles, and keep the casts harmless elsewhere.

The mapping is one-to-one except temperature. `Unit.TempAbs` becomes `UnitConverter.TEMP`, and I need to check that `TEMP` converts an upstream absolute temperature correctly. If `TEMP` treats values as an offset scale (°C to °F) while the stored value is kelvin, the displayed `T` would be wrong. So I should look at how the converter handles `TEMP` for a quantity whose data source is SI. Pressure has a similar question, gauge against absolute, and I should confirm that `PRES` matches what `Unit.Press` did. The `M` rate keeps mass over time, now split into `UnitType1` and `UnitType2`, which I should check keeps numerator and denominator in the same order.

The data keys (`"D"`, `"ctr.Xw"`, `"edg.Yw"`, `"Mt"` and so on) and the output flags stay exactly as they are. Only the unit identity changes, so what gets read from the database should not change. Properties without a unit, such as the `ScVal` concentrations `ctr.ppm` and `edg.ppm`, are untouched. `WireSection` is not part of this either.

The same conversion has to happen in every other report model that still uses `Unit`, `QtyType` or `UnitTypes`. The jet-fire class, for instance, also needs `VELOCITY` and `POWER`. Its heat release rate is sourced in non-SI units and will need a BTU-per-second constant in place of `Unit.Btu`. Once no class references the old enums, the positional attribute constructors and the enums can probably be deleted. Code that builds quantities directly, such as `new DivQuantity(...)`, has to switch constants too.

A test should load this model from a fixture and check each quantity's value and unit label in both SI and imperial display. It should pin temperature and pressure in particular, and check that the mass-rate `M` comes out as mass over time rather than inverted. A reflection-based check that no quantity attribute in the report models is left without a unit type would catch any class missed during the migration.